The "Add Vertex" context-menu command in the plan view overwrites the global line counter with the store's graphic-line count after a split. That duplicates bookkeeping and risks the counter disagreeing with how it is maintained elsewhere. The command should only split and commit.

When "Add Vertex" is chosen, the handler captures the member index and calls GraphicPolyLineGeom.SplitMemberAtMidpoint on LineObject[member].InPolyLine. On failure it returns early. On success it sets Myglobals.LineObjectNumber to StructuralModelStore.Instance.Model.GraphicLines.Count and then calls CommitPlanGraphics. The comment says the counter is re-read because the new half goes straight into the store. That makes this handler a second place that decides what the counter means. If the counter is meant as something other than a plain count, or is already resynced on commit, this assignment can leave it wrong or redundant.

I will reduce the handler to one condition: if the split succeeds, call CommitPlanGraphics. A failed split still changes nothing and does not commit, as before. Before I drop the assignment, I still need to check that CommitPlanGraphics, or the store-backed path behind it, probably keeps LineObjectNumber in step with GraphicLines. Otherwise the counter would go stale after every split. A test should split a member and check that the graphic-line count and the counter agree afterwards. It should also confirm that a refused split leaves both untouched and does not commit.